The view class in K_FN_CLIENT.View still carries a private async method, updateHeyaKasho, that nothing calls anymore. It sends the room-location update to the M010_BuibetsuShukei service and then refreshes the grid. It also keeps three using directives alive that nothing else in the file needs: the Master and Work table-object namespaces and MB. Dead code like this misleads readers into thinking the room-location update still runs from this screen. The file should keep only what is actually used, with no change to the window's behaviour.

Today updateHeyaKasho does several things in order. It runs writeBuibetsuShukei and bails out with -1 if that fails. It collects rooms via getWriteHeyaList("!") and returns 0 if there are none. Otherwise it builds a WsBuibetsuTateInf from DObjClientUserInfo (DB connection, selected buken name, move list) and posts it to M010_BuibetsuShukei.svc/UpdateHeyaKasho. A status other than M010_UPDATE_HEYA_KASHO_OK shows the EZ999_004 warning. On success it reloads the grid with getDataSetGrid(true, true). As far as I can tell, no handler or other method in this partial class invokes it, so it is unreachable cleanup residue. The same pruning is going on in sibling views, such as the unused writeShiageHeyaListAsync and onWindowClosing elsewhere.

I'm deleting the method outright rather than commenting it out or marking it obsolete. It is private, so nothing outside the class can depend on it. Because this is a partial class, I still need to search the other partial files for any call to updateHeyaKasho before removing it. Once it is gone, the usings for SOLREMEX.DataObject.TableObject.Master, SOLREMEX.DataObject.TableObject.Work and MB appear to have no remaining consumers in this file, so they go too. The helpers it used, writeBuibetsuShukei, getWriteHeyaList and getDataSetGrid, probably stay, since other code in the class may still use them. I'll check that they are referenced elsewhere before deciding whether they become dead as well.

There is no runtime behaviour to test. The project must still compile, and the window should load, aggregate and save exactly as before. A smoke check of the screen's save and refresh paths is enough to confirm nothing depended on the removed code.